The plug-in can export stock and roughing results to the external CNC simulator, AlbenoCNCSim, but it has no place to remember where that simulator's executable is installed. Users should be able to set the path to it once and have that path survive restarts, like the other settings, so the export can launch the simulator.

The settings class already holds camera options such as CamTextInfoEnabled, CamTextHeight and CamTextColorArgb. Its save method writes values like PVListPlotInterval and PVListVectorLength to the registry and then calls SaveCamSettings, and its load method reads them back before calling LoadCamSettings. Nothing holds the simulator's executable path. I add a plain string property, CncSimExePath, that defaults to empty. I could add it to the reflection-driven camera group, but CamSettings selects properties by the Cam* prefix plus FfmpegPath, and this path is not a camera setting, so I write and read it explicitly next to that call.

On save I write CncSimExePath with a null guard so a null value is stored as an empty string. On load I assign it only when the registry value exists and is a string. If it is missing or has the wrong type, the empty default stays, and the export code probably has to treat empty as "not configured". The export command and any UI that sets this path still need to be wired up elsewhere. A test should check that a path survives a save and load cycle through the registry, and that a missing value leaves the path empty.